The three message lookups for items (name, price, description) each repeat the same range check on the item id before reading the message table. The item tests also spell out full System.IO names inline. Both should read more simply, with no change in behaviour.

Today getItemNameMsgID, getItemPriceMsgID and getItemDescriptionMsgID each call isItem, return a fallback when the id is outside 0 to EId.MAX, and otherwise index s_m_aMsg at columns 0, 1 or 2. Only the column and the fallback differ: NO_MSG_SHOP for name and price, NO_MSG_DESC for description. I am folding the check and the lookup into one private helper that takes the id, the column and the fallback. That is better than keeping isItem and sharing only the index, because the guard and the read then cannot drift apart. The bounds stay the same, so negative ids and EId.MAX and above still get the fallback. If isItem has other callers, they need a look before I remove it.

In the item tests, the jumbo donut save test writes PlayerPrefs.txt using the full System.IO.File and System.IO.Path names. Adding a using System.IO directive shortens that line without changing what the test writes or checks. The existing tests should pin down that names, prices and descriptions come out unchanged, including the fallbacks for ids out of range.